After the INI file is reloaded from disk, the Sections enumeration still reflects the old contents, so new sections and changed values are missing from it. Also, a value set in code under a mixed-case section name should survive Save and a reload without spurious added or removed value events.

On reload, Keys and sectionContainer are replaced with those of the freshly parsed instance, but Sections is a SectionEnumerator built once over the old container. As the comment notes, it keeps pointing there, so anyone enumerating Sections after a reload sees stale data. The fix is to rebuild Sections over the new container in the same place the other two fields are swapped. That keeps one source of truth, rather than making the enumerator look up the container lazily through the owner. The sibling class has the same swap and needs the same fix.

The setter builds fullkey from the lowercased title but stores the KeyValue with the caller's sectiontitle. The stored section then disagrees with its key, and reload diffing probably treats it as a different entry. I'll pass the lowercased title in both classes. The unused disposed field can go too. The test should check that Sections shows the new section and value after a reload, and that writing "Late/k", saving and reloading keeps the value and fires no ValueAdded or ValueRemoved.